The lobby test harness always builds a world with a single room, so there is no way to test what happens when a player taps Play on a room above their level versus one they can enter. We need tests that set up a world with several rooms, some locked by level. The aim is to check that a locked room explains the level needed and an open room loads.

Right now LobbyApp's constructor takes only the constants and the player. It fills the RoomList entry of the game context with one hard-coded RoomMessage: room 101 in world 1 at minLevel 1. Each test that uses the harness gets that single room, so a test cannot scroll between rooms or hit a room with a higher minLevel. The simplest fix is to let callers pass the rooms for world 1. I'll add a trailing params RoomMessage[] to the constructor. When it is empty, the harness keeps the one-room default, so existing callers compile and behave as before. I'd rather do this than add a second constructor or a builder, since the only thing that varies is the room list. The world list stays as it is, because the rooms all live in world 1. Callers have to give rooms with worldId 1 themselves. I'll update the class summary to say the world has one room unless rooms are given.

The new test should set up room 101 at minLevel 1 and room 102 at minLevel 5 for a level-1 player. It first clears any daily bonus dialog. Pressing right and tapping Play should then show one MessageView and leave the state machine in Lobby. Pressing left and tapping Play should set the current room to 101 and move to LoadingRoom.